The reflection probe has no render target of its own, so its camera has nothing to draw the surrounding scene into. The radiance and irradiance passes need that capture as a source. The probe needs a cube render target at its configured size, holding all six faces with depth and a full mip chain. It should use a floating-point format when HDR is enabled and 8-bit otherwise, so that bright surroundings are not clipped in reflections.

The probe already rebuilds its irradiance resources, and RefreshRadianceResources creates per-mip views for the compute pass. What is missing is the cube that the camera renders the environment into. I will write a RefreshFramebuffer method. It builds a TextureCube of probeSize squared, with mip count log2(size)+1, R16G16B16A16_Float when HDREnabled and R8G8B8A8_UNorm otherwise. It is flagged as a shader resource, a render target and GenerateMipmaps, so the filtering passes can sample lower mips. Depth is a copy of that description changed to D24_UNorm_S8_UInt, one mip and DepthStencil only; depth mips are never read. The FrameBuffer attaches both starting at slice 0 and spanning ViewCount slices, which should be the six faces, so the camera can address each face as a view.

One edge case is a probeSize that is not a power of two. The cast truncates the logarithm, so the mip count is still valid and still goes down to 1x1. I still need to check where this gets called: when probeSize or HDREnabled changes, and whether the previous textures and framebuffer are disposed before new ones replace them. A test should check the cube's format for each HDR setting, the mip count for a given size, and that the framebuffer has one colour and one depth attachment covering the six slices.